Test scripts that press a button right after opening a window fail. The window slides in first, and its buttons are not drawn yet at the moment of the press, so the lookup comes back empty. This breaks flows like the new-life sequence, where a difficulty choice follows the name entry. Pressing should tolerate that short animation instead of failing at once.

Right now `Press` filters `GUI.Drawn` for buttons and resolves `what` once: as "#N" by position, otherwise by exact label, then by label prefix. If nothing matches in that single frame, it returns false. A window that is still sliding in has no buttons in `GUI.Drawn` yet, so a press issued right after the action that opened it misses. That is probably why the new-life test, which goes on to pick a difficulty, cannot get through. I'll move the matching into a static `Find(what)` helper and have `Press` retry it. While there is no match and `Running` holds, it advances with `Engine.Frame(Step)`, up to 30 frames, which is roughly a second. The alternative of adding fixed waits in every test hides the timing in each caller, and it slows down presses that would succeed at once. Checking first costs nothing when the button is already there.

The bound matters. A truly absent button must still return false, only a little later, and the `Running` check stops the loop if the game ends. The tap and the two frames that follow it stay as they are. A test should show that pressing a difficulty button right after the name entry works.